In the LMS settings panel, keyboard focus does not move through the Keyword, Lesson Title and Course Creator boxes in the order they appear on screen. The order is probably also inconsistent for overlapping layout. It should follow the visual top-to-bottom order so data entry flows naturally.

The designer code for ExpandablePanelLMSSettings adds TextBoxXLmsCourseCreator, then TextBoxXLmsLessonTitle, then TextBoxXLmsKeyword. In WinForms, the order of Controls.Add sets each child's z-order index. Z-order breaks ties in tab navigation and decides docking and overlap precedence. I think that is why these three fields behave out of step with how they are laid out. I want to reverse the group so Keyword is added first, then Lesson Title, then Course Creator. Every other Add call stays in its current position, so the rest of the panel's children keep their relative order.

I could instead fix only the TabIndex values. But if TabIndex values tie or collide, z-order still decides, and the designer tends to regenerate the Add order anyway. So the Add order and TabIndex should agree. The TabIndex assignments for these three text boxes, and their labels, probably still need a look. A manual check should pin down that Tab moves from Course Identifier through the fields in the on-screen order, and that nothing overlaps when the panel expands.